The company bank details list in the company maintainer no longer builds. The account row type it works with is referred to by a short name that now matches more than one type in scope. The list also reads and passes on a company id that it no longer declares as a public, bindable property. I want the list to compile again and to behave exactly as before: loading, adding, editing, deleting and opening IBAN results for a company's accounts. Views and callers must still be able to set and bind the company id on it.

CommonBankDetailsCollectionViewModel is a BaseEntityCollection of VixAccountDetailsViewModel rows. It exposes commands for IBAN validation and for opening a stored IBAN result. ExecuteEdit builds navigation parameters that include CompanyId, and it takes the bank detail, vetting request and VIX ids from SelectedItem. ExecuteDelete confirms through a dialog. Refresh pulls the company's bank details and company type details using _companyId, then wraps each record in a VixAccountDetailsViewModel with a CompanyBankDetailGroupData. The doc comment near the top already describes the company id and says Refresh loads nothing while it is null. The class, however, only defines the backing field and IsReadOnly at its end, so there is no CompanyId property here.

There are two problems. First, the bare name VixAccountDetailsViewModel probably resolves ambiguously now: the using directives bring in another type with that simple name besides the one in the ShipsureMaintainer view model base namespace. The same symptom shows up in ChangeHistoryViewModel and the add/edit bank details view model, which use the same row type. Second, CompanyId is used in ExecuteEdit and is presumably bound from XAML or set by the hosting view, but nothing in the class defines it. It was probably declared in another partial part that no longer supplies it. The contacts collection and the OCR configuration view model have the same gap, and their properties are being restored the same way.

For the ambiguity I qualify every use with ViewModelBase.ShipsureMaintainer.VixAccountDetailsViewModel. Because this class lives under EvraTo.Framework.Common.Module, that partial name resolves outward to the Module.ViewModelBase namespace without touching the using list. A using alias at the top would be shorter. Removing the conflicting using might break other names it brings in, though, and spelling the type out the same way in all three account view models keeps them consistent and obvious when read. I apply it to the base class argument, the OpenIbanViewCommand field, property and constructor, the ExecuteEdit and ExecuteDelete overrides, the projection in Refresh, and the OpenIbanView handler. The override signatures must match the qualified base type argument exactly, or they will not override.

For CompanyId I add a plain public string property over _companyId whose setter raises PropertyChanged, following the IsReadOnly pattern right above it. I deliberately do not make the setter trigger Refresh. The doc comment only promises that Refresh yields nothing while the id is null or otherwise unusable, and adding a reload on set would change when data is fetched. The setter also does not skip raising when the value is unchanged, matching the existing properties.

Edge cases stay as they are. ExecuteEdit still reads SelectedItem rather than its argument and will throw if the selection lacks a BankDetail. ExecuteDelete still returns before the user answers the dialog. OpenIbanView still ignores rows with no IBANRequestHistoryId. None of that is in scope, and I leave the behaviour untouched. I still need to check whether any XAML DataTemplate or d:DataType refers to the row type by its short name, since a similar ambiguity could appear there too.

To pin this down, the first check is simply that the project compiles with the ambiguous name gone. Beyond that, a test should set CompanyId and assert that PropertyChanged fires with that name and that the getter returns the value. It should also verify that ExecuteEdit's navigation parameters carry that same CompanyId, and that Refresh populates rows of the ShipsureMaintainer row type when the service returns details.